In the deserialization of a timed dice snapshot, the local array is named `diceRot` even though each element holds a position and rotation. The misleading name makes the code harder to read. Rename it to describe what it holds, with no change in behavior.

The deserializer reads "Time" as a float and casts "Dice" to a JSONArray. It then allocates a JSON_PosRot array of the same count and fills each slot with a new JSON_PosRot. Each slot deserializes from the matching entry, which is cast to JSONClass, so every die entry has to be a JSON object. Finally the array is assigned to Dice. The local is called diceRot, which suggests it holds only rotations. The element type and the Dice field both show it holds position-and-rotation pairs. That mismatch is the only problem here.

I rename the local to dicePosRots so it follows the type name and reads as a plural collection. This touches only the declaration, the loop bound, the two per-element uses and the final assignment. The variable is method-local, so nothing outside this block depends on its name. Parsing, the JSONClass cast requirement and the loop bounds stay the same. A round-trip test that deserializes a snapshot with several dice and checks Time and each die's values should still pass unchanged.